Simplified commitments (encargos simplificados) should not need a separate, hand-made requisition. Today, recording one needs a matching relação de necessidades (RN) first. Saving a simplified commitment should create that RN itself. It should take the next RN number, be cabimentada and autorizada on the requisition date, and have one line per product on the chosen rubric and folio, with the ledger entries. Each product should stay linked to its RN line. The cabimento check also needs the budgeted amount of a folio's rubric and what is already cabimentado on it, so commitments cannot exceed the budget.

This service already knows how to number and save an RN. GetUltimoNumeroRelacao and GetUltimoNumeroCabimento give the last numbers of the year. SaveRelacaoNecessidades writes an RN header, its value lines (wrapped as LinhasContratoValoresRN) and a list of lancamentos for a school and year. What it lacks is a way to build an RN straight from a commitment's products. It also cannot say how much of a folio's rubric is still free to cabimentar. The new commitment save needs both.

For the creation I want to reuse SaveRelacaoNecessidades rather than write a second insert path. That way the numbering, the line writes and the entries stay in one place. I build a DTORelacaoNecessidades with number GetUltimoNumeroRelacao(ano) + 1. Every date on it is the requisition date, formatted dd-MM-yyyy. I look up the requisitante's name from Requisitante and fall back to "" when there is none. The cabimento number is the supplier's fixed one when the caller passes it, and GetUltimoNumeroCabimento(ano) + 1 otherwise. Each product becomes one RN value line on the given classification and folio, marked cabimentada and autorizada. The line carries the requested quantity, the total with VAT, the VAT id, and a unit price of Preco_SemIva divided by quantity. A zero quantity gives a unit price of 0 instead of a division by zero.

After the save I copy each line's PK_RelacaoNecessidadesValor back onto the matching product's FK_RelacaoNecessidadesValor, by index. That only works if SaveRelacaoNecessidades fills the keys into the RNValor objects it was handed. I still need to confirm that. It also relies on the lines list keeping the products' order, which the Select then ToList does.

For the available amount I get the budget line through OrcamentoService.GetPKOrcamentoLinha. That returns 0 when the folio and rubric have no line, so the budgeted sum and the ledger part come back 0 and nothing fails. The budgeted amount is the summed Valor_Orcamentado of that line. The cabimentado amount has two parts. The first is the balance (débito minus crédito) of the line's entries on accounts 025 to 028, since a cabimento moves on through 026, 027 and 028. The second is the total with VAT of this school's and year's RN lines for that folio and rubric that are cabimentadas but not yet autorizadas. I count only the unauthorised ones because authorised RNs are probably already in the ledger, and counting them again would double the figure. The method returns both values and leaves the comparison to the caller. The ultimaRelacao and temAse parameters do not affect the result as written, and I should check what callers expect of them.

The commitment save in the access layer has to call the creation before it writes EncargoProduto. Otherwise the FK links are still empty. The cabimento check belongs wherever the preview is validated.

Tests should cover several things: products get linked in order to their own RN lines; a zero-quantity product saves with a unit price of 0; a fixed cabimento number is used when given and the next one when not. For the available amount, 026 to 028 entries must count, an authorised RN line must not be counted twice, and a folio and rubric with no budget line must give a budgeted amount of 0.